When an element's drawing code throws partway through, the Graphics object is left clipped to that element's bounds and may be left in antialias mode. Everything drawn afterwards gets cut off or smoothed wrongly. The clip and the smoothing mode should be put back however drawing ends.

At present this draw method saves graf.Clip into regTemp. It also has smoothOld, which is probably saved just before the AntiAlias switch. It then sets a clip rectangle offset by iOffset from fLeft and fTop and does the painting, which includes filling the arrow path with brBlack. The clip is put back as the last statement inside the inner block, and the smoothing mode is reset after that block. Both resets are ordinary statements, so any exception from the fill or path calls skips them, and the caller's Graphics keeps our clip and mode.

I'll wrap everything from the clip setup through the painting in a try and move both restores into a finally. That runs them on every exit, including early returns. Calling Save and Restore on the Graphics state would also work, but the code already keeps regTemp and smoothOld, and the sibling element renderers follow this same pattern.

Those renderers get the same fix. Some of them didn't save the clip at all until now, and one never put the clip back even on the normal path. A test should make a drawing call throw and then assert that graf.Clip and graf.SmoothingMode match their values from before the call.